The in-engine test suite for the game scene only proves that level 1 boots to the Running state. It does not cover anything the player does once the level is up. I want tests that show three things. The player can be steered left and right with the keyboard and stops at the field's side limits. Pausing freezes the player's animator and resuming restores it. The player can die, see the revive prompt, pay with diamonds to revive, and come back at full health. Without these, regressions in core play go unnoticed. The level-entry helper should be shared by the tests and should not be a test class of its own.

Today there is a single test class, GameSceneTests. It holds the protected static EnterLevel helper and one fact, TheLevelBootsToRunning. EnterLevel loads scene 0, sets CurLevelID to 1, and calls EnterModelLevel. It then asserts that RunUntil sees GameState.Running within 300 frames. To get more coverage I need further fixtures that all enter the level the same way. So I am turning the helper's home into an abstract GameSceneTest base that extends EngineTest. The boot check moves to GameSceneLevelTests, and a new GameScenePlayerTests holds the player scenarios. I also run two frames before polling, so the scene load and GameControl's start happen before the wait on Running begins.

The movement test holds a key for a number of frames by pressing it and stepping one frame at a time, then reads the player's z position. The keys are read in the editor's debug controls, so Application.platform has to be WindowsEditor. I set that after EnterLevel, because setting it earlier might change the boot path. That is worth a check. Holding D for 300 frames should move the player right. Holding it for 20 more frames should not move it further. The final position should match curRightLimit minus sideOffset to 3 places. Holding A for 500 frames should land the player on curLeftLimit plus sideOffset. Checking against the limits exactly, not just the direction of movement, pins down the clamp.

The pause test reads the animator from characterModelCtrl.aniControl. It expects speed 0 after Pause and 1 after Resume. The death test calls OnDead and waits up to 200 frames for the PushUI panel to exist while the game is in the Pause state. It grants 100 diamonds so the revive can be paid for, and calls OnClickRevive. It then expects Running again and HealthyValue equal to maxHP.

These tests only work if the scene setup supplies what the code reads. Movement needs a nonzero runSpeed, so I set it to 8. Death needs deadLeftTarget, deadRightTarget and a deadSplineData duration. I give it a 1 second duration so the death sequence finishes well within the wait. Level 1 probably also needs enemy attributes through an EnemyLevelConfig next to MapRandom. The success spline needs a duration as well. Whether each of these is strictly needed still deserves a look when I run the suite.